The texture-menu drawing helpers no longer compile now that the menu scale factors are double values and the host game builds against the current XNA-style framework. Text scaling and semi-transparent fill textures should work exactly as before, so menus still render and rescale.

DrawText builds a Vector2 straight from MenuManager.ScaleX and ScaleY when rescale is set. Vector2 takes floats, and the scale factors now appear to be doubles; the Extensions helpers such as ScaleXY and CenterString already take double ratios. So the Vector2 constructor call fails to compile. I convert each factor to float explicitly instead of changing MenuManager back to float, because the rest of the geometry code relies on double precision. The rescaled text is still measured with font.MeasureString and positioned through CenterString, which accepts the float components.

CreateFillTexture(byte alpha) passes three int literals and a byte into the Color constructor. The mix probably makes the overload choice ambiguous between the int and byte constructors. Casting alpha to int picks the int overload with the same value, so the fill colour stays white at the given alpha. A test should check that the alpha survives, for example 0, 128 and 255, and that rescaled text is still centred in its bounds.